The view models that list CPT, DP and trench records for a configuration work only if the repository hands back an actual List. If it returns any other collection, these getters throw InvalidCastException and the screens fail. They should accept whatever enumerable the repository returns, so repository changes don't break the UI.

Right now the GetCPT, GetDP and GetTrincea getters hard-cast the repository result to List<CPT>, List<DP> and List<Trincea>. A comment even states the assumption that the repository returns a List. That holds only as long as the repository builds a List. Any other IEnumerable type throws at runtime. The same pattern appears in the sibling DP, CPT and trench view models, for both parent and element lists. I'll replace each cast with Cast<T>().ToList(). That yields a real List<T> from any sequence, and the properties keep their existing List return type for callers. It also always produces a fresh list, so callers never mutate a repository-owned collection. Cast<T> still throws if an element isn't a T, but these calls should already return typed items.

This file also moves from Microsoft.Practices.ServiceLocation to the CommonServiceLocator namespace, in line with the other view models. It likely needs System.Linq in its usings; I'll check. A test should feed a non-List enumerable, such as an array or a lazy query, through a mocked repository. It should then assert that each getter returns the same items in the same order.